The product edit form needs properties whose type is a value list, a numeric interval or a date interval, but the business layer only knows the older property types. Products refining such properties cannot be modelled, saved or reopened until the business layer supports these types.

Right now the property-type enum ends at Int, Money, String and DateTime, so there is no value for a value list or an interval. Property and ComponentGroup are plain classes, so everything the product form needs from them would have to go into this already large file. I am adding ValueList, NumericInterval and DateInterval at the end of the enum. Appending keeps the implicit numbers of the existing members the same, which matters if those numbers are probably stored or compared somewhere. The product-side enum I am writing maps its aliases onto these members.

I am making Property and ComponentGroup partial instead of growing them here. The product-form additions can then sit in their own file next to the other partial pieces. Anything that switches over the property type still needs a look for the new cases. A test should confirm that the old members keep their values, and that a property of each new type survives a save and reopen.